Right now a user cannot pay all of a document's unpaid fines at once from the fines list. Each fine has to be opened and paid on its own. The list should let the user pay for a whole document in one step. That should lead to the usual payment confirmation, which lists every fine on that document with its discount applied and shows the total including the fee. The payment tests should check this flow.

The payment test class already covers the confirmation, the payment form, linking a card, the saved card, and the success screen with the bill. All of those start from a single fine. Its summary notes that every phone went through the first run with vehicle passport 77УА123456. That gives fines 1001 (3 days old, 500 discounted to 250) and 1002 (40 days old, 1500). The generated resource ids now include btnPayDocument next to btnPayFine, so the fines list probably gets a pay button on each document. I'm adding a test that taps that button straight after the first run and waits for the confirmation with the "Оплатить" button.

The test should pin down three things. The confirmation has to list both statement numbers, 18810177250101000011 and 18810177250101000022, so that both fines are included. It also has to show a total of 1785₽. That figure covers two edge cases: 1001 must be charged at its discounted 250, not 500, and the 2% fee on 1750 must be added. I'm also updating the class summary so it mentions paying a document's fines from the list. The list tests are changing alongside this, for folding a document and adding one, but they live in their own class.